The network payment socket helper reads the gateway's reply with a single Receive call into a 2048-byte buffer. Longer replies, or replies that arrive in several TCP segments, come back truncated. The helper should return the gateway's full reply, decoded as GBK.

At present NetPaySocketUtil makes one g_Client.Receive(buffer) call and decodes the first r bytes as GBK. TCP is a stream, so one Receive returns only what has arrived so far. A reply that is split across segments, or that is larger than 2048 bytes, is cut off, and the caller gets a partial message with no sign that anything is missing. I also can't just make the buffer bigger, because that leaves the segmentation problem in place.

My plan is to loop on Receive and collect the chunks in a MemoryStream. The loop stops when Receive returns 0, meaning the peer closed, or when a chunk ends with '\n', which I'm treating as the end of the reply. Decoding happens only after all the bytes are joined. That keeps multibyte GBK characters whole even when one is split across two chunks.

One caveat is that the newline check only looks at the last byte of each chunk. A '\n' in the middle of a chunk won't stop the loop. A test should feed the reply in several small writes, including a split inside a GBK character, and confirm the full string comes back.